In the UI controllers that list organizations, the refresh method is named PopulateColumns, but it fills rows of data. The columns are set up separately in the constructor. The misleading name confuses anyone reading or maintaining these controls. It should be named for what it actually does.

The grid-based controller sets up its columns in the constructor, including a hidden "Org" column, and then calls PopulateColumns. That method marshals itself onto the UI thread through grid.Invoke when InvokeRequired is true; otherwise it fills in the data. The same method runs again from ConfigurationManager_OnConfigurationChange, so the content refreshes whenever configuration changes. A sibling controller built on a ListView has the same pattern: its columns come from a loop over cols, then it calls PopulateColumns. In both controllers, column creation is already finished before this method runs, so the method is really populating rows and the name misleads.

I'm going with PopulateRows and not some broader name like Refresh, because it pairs clearly with the column setup that stays in the constructor. It is a private method, so the rename is internal. Every call site has to move together: the constructor, the recursive call inside the Invoke delegate, and the configuration-change handler, in both controllers. Behaviour is unchanged, so a successful build is the main check.